The 2016 revision-to-completion editor decides its heading, its non-completion behaviour and which saved-form wrapper to use by checking older, generic form types. The form types are now named per contract, so these checks need to follow. The SBC16, SBCSCOT16, IC16 and ICD16 non-completion certificates, the DB16 non-completion notice and the DB05/DB11 section revision notices should each get their correct heading, save and issue path, and stored form shape. Otherwise users can get the wrong wording, or a non-completion form saved as an ordinary revision.

In the editor's setup, one ElseIf chain picks the heading and mode from m_enuFormType. The Non-Completion Certificate branch checks four RemediesFailureToComplete types (99 and 05, notification and certificate). It hides lblHeadingTop, sets the certificate heading and turns on m_IsNonCompletion. That flag moves SetCompletionDate to the current completion date, and moves SaveForm and IssueForm onto the non-completion path. A separate branch keyed on NonCompletionNotice gives the "Non-Completion Notice" heading. RevisionToCompletionDateSection is checked in three places: the "Notification of a Revision to Completion Date" header branch, the switch that sets blnShowDateInResults, and the choice between RevisionToCompletionDateSectionType and RevisionToCompletionDateType when the saved XML is loaded.

FormType is being moved to per-contract names across the project. The architect's instruction lookup in modPublicMethods and the practical completion and making-good editors are already being switched to the same scheme, and so is the non-2016 revision editor, which now checks RevisionToCompletionDateSectionDB05/DB11. This editor still uses the old names. The forms it is actually opened for probably carry the new values, so these branches would not be taken. A certificate would then not set m_IsNonCompletion, and a section notice would be loaded with the plain wrapper.

I'll keep each branch's behaviour as it is and only change what it matches on. The certificate branch will match NonCompletionSBC16, NonCompletionSBCSCOT16, NonCompletionIC16 and NonCompletionICD16. The notice branch will match NonCompletionDB16. The three section checks will each match DB05 OrElse DB11. I'll write the pair out in each place rather than add a helper, so it looks the same as the sibling editor. The three checks must agree, because if the header branch and the wrapper choice disagree, the XML gets loaded into the wrong type. Any other place that opens this editor, or maps saved forms back to it, probably still needs a look to confirm it passes these new values.

A test should open the editor with each of the four 2016 certificate types and check the "Non-Completion Certificate" heading and that m_IsNonCompletion is set. It should check the "Non-Completion Notice" heading for DB16. For both DB05 and DB11 it should check the section header, blnShowDateInResults and that RevisionToCompletionDateSectionType is used. A non-section type should still fall back to RevisionToCompletionDateType.